The catalog update intent service kicks off the catalog update and returns from OnHandleIntent right away, before the update has finished. The handler should stay in OnHandleIntent until the update is done, so the service's work is actually complete when the intent is handled. A failed update should still only be logged.

Right now OnHandleIntent turns TryUpdateCatalogAsync into an observable, takes one result and calls Subscribe with a result handler and an error handler that logs. Subscribe does not block, so the method returns immediately and the intent counts as handled while the update is still running. The comment above the pipeline says this outright. An intent service probably expects its work to be done by the time the handler returns, and the service can stop under a still-running update.

I want to block without changing the logging. So I switch Subscribe to Do with the same two callbacks, then add Materialize and Wait. Calling Wait alone would rethrow an error after Do had logged it. Materialize turns the error into a notification, so Wait just returns. That keeps the rule that a failed update is logged and never rethrown. Take(1) makes sure Wait ends after the single result. I'll fix the comment to say the update is waited on. A test should check that the method returns only after the update completes, and that a faulted task is logged but not thrown.